The closure classes that make up the graph server's async message handling, such as the per-message processor, the exception handler and the failure/reset steps, only get their captured state when each call site assigns the public fields one at a time after creating the object. Nothing makes sure every field is set. If a site misses one, the closure is built anyway and fails later, far from where it was created. Every one of these closures should be fully set up at the moment it is created, so a missing piece of state is caught where the closure is built.

Right now each closure in this group holds its captured state in public fields: the service reference @this, plus a message, computation, progress sink, error option or reply depending on the step. None of them has a constructor, so whoever builds one relies on the implicit parameterless constructor and then fills the fields in. MessageProcessor needs @this and msg for its Invoke to build the per-message async. ProtectedComputation and InactivateThenComputation each wrap another FSharpAsync. FailureStatusUpdate carries an FSharpOption<Exception>. FailureReplyState is only a holder for the service, the reply and the progress. Most of these closures are built in one place and invoked somewhere else, later and asynchronously. So a missed assignment only shows up as a null inside Invoke, on a failure or reset path that rarely runs.

The fix I want is for the compiler to enforce complete construction. I'll give each class an internal constructor that takes exactly the fields it carries, in the order they're declared, and assigns them. MessageProcessor gets its @this and msg fields declared right next to that constructor. I'm leaving the fields public and mutable. Another approach the code suggests is turning them into readonly fields or properties. I'm holding off on that because other code in the project probably reads or writes these fields directly, and the sibling closure groups, such as the start steps and the search pump, are getting the same constructor treatment. Keeping the approach the same across all of them matters more than tightening visibility in one file. The constructors are internal to match the classes, which are internal too.

Once a class declares a constructor, its implicit parameterless one is gone. So every place that creates one of these closures, whether with an object initializer or with new followed by field assignments, has to move to the new signature. I still need to find those creation sites across the project and make sure each passes the right values. I need to be especially careful with the two closures that take a computation, because passing the wrong async there would quietly reorder the failure/reset sequence. That sequence sets Failed first, then deactivates and resets, and sets Inactive last.

Edge cases: FailureStatusUpdate's error is an option, and None is still a valid value, so the constructor must not treat a missing exception as an error. ExceptionStatusHandler and SetInactiveStatus only capture @this, so their constructors are trivial, but they still have to take the argument. Otherwise a handler with a null service could still be built.

A test should create a service, force a start failure, and check that the status moves to Failed and then ends at Inactive with the exception cleared. That exercises ProtectedComputation, FailureStatusUpdate, DeactivateAndResetComputation and SetInactiveStatus through their new constructors. A second test should send an ordinary message through MessageProcessor and check that it reaches the right branch, which confirms that msg and @this actually get passed through.